The salesman-names pick list on this accounting menu form is saved and loaded under the generic contact-fields list type. Other screens may use that same key, so the user's saved selection can leak between screens or be overwritten. The salesman list needs its own list type, so the selection stays separate and persists correctly.

Right now the form uses ListType_Enum.NameForContactFields in three places. It is the key when saving mSalesmanNames.Selection, the key in the GetListRequest that loads the lists, and the Select Case branch that copies UserID and Selection back into mSalesmanNames. Because that key is generic, it probably collides with other places that store contact-field names for the same gApiUid. The remedy is a dedicated enum member for this form, AccMenuFormSalesmanNames, in line with the per-screen AccMenu* members that the related forms are moving to. Renaming an existing member would break the other callers. All three sites have to change together. If save, request and dispatch disagree, the results come back and match no Case branch, and the selection silently never loads.

The enum member itself has to exist in ListItems.ListKey, and the server side probably has to recognise it. Selections that users saved earlier under the old key will not carry over. That is acceptable, but it is worth noting. A test should save a salesman selection, reload the form and check that it comes back. It should also check that changing the contact-field list elsewhere leaves the salesman selection alone.